After the day-28 daily gift is claimed, pressing the claim button again before the next day raises an index-out-of-range error instead of the usual "DAILY GIFT NOT AVAILABLE" warning. The panel should refuse quietly, and the following day should start a fresh 28-day cycle with no errors.

The claim handler in DailyGiftPanel reads WaveController.dailygifts[DataString.currentday - 1].done before it checks DataString.cantakedailygift. A successful claim marks the gift done and increments currentday. After day 28 this leaves currentday one past the end of the list. The next click then indexes outside dailygifts before the flag check can reject it. The cycle is meant to start over later, probably when ResetDailyGift sets currentday back to 1. Until then, currentday stays past the end.

The smallest fix is to test cantakedailygift first, so the && short-circuits and the list is never read while the flag is 0. I could add an explicit bounds check on currentday, but that duplicates the gating the flag already does. Wrapping currentday to 1 right after the claim would mix the start of a new cycle into the claim itself. I still need to confirm that the claim path sets cantakedailygift to 0 for the last day. I also need to check other reads of currentday - 1 in the panel, such as when it opens. A test should set currentday to 28, claim, and click again. It should expect the diamond reward once, the "DAILY GIFT NOT AVAILABLE" warning, and no engine errors. After moving TIMEDAILY into the past and restarting, currentday should be 1 and every gift undone.